The help image view leaks resources. Every time a help image is loaded, a new atlas object is instantiated and a new material is created, and neither is ever cleaned up. They are not freed when another image is loaded, and they are not freed when the view itself is destroyed. Browsing help pages repeatedly therefore keeps adding orphaned objects and materials to memory. Only the currently displayed image's resources should stay alive.

Today the asset bundle load callback does the whole job. It instantiates m_prefabAtlas, builds a fresh Material from the help shader with the loaded texture, assigns that material to the atlas, and points m_spriteImage at the atlas. No field keeps a reference to the instantiated atlas GameObject or the material. Unity does not collect either one on its own, so each call leaves both behind. Destroying the view does not remove them either: the atlas was instantiated without a parent, and materials created at runtime live until something destroys them explicitly.

My fix is to hold the current atlas object and material in fields, plus a small release routine that destroys each one if it is set and then nulls it. I call the release at the top of the load callback, before instantiating the new atlas, and I also call it from OnDestroy. Releasing inside the callback, not when the load is requested, means the old image stays visible until the new texture arrives. It also means overlapping loads cannot leak, because whichever callback runs next cleans up what the previous one created.

There are a few edge cases. Release must tolerate fields that were never set. The callback could also fire after the view is destroyed, which would leak again and probably touch a destroyed sprite; that still needs a look. A test should load two images in a row and confirm that only one atlas instance and one help-shader material remain. It should then destroy the view and confirm that both are gone.